Two problems in the forum library. A directory visitor cannot be created on a filesystem root such as the drive root. Moving up to a parent that is the root loses the separator and yields a path that is not the root. The file pager also keeps its file open, so appending more entries after paging fails. Both need fixing and covering by tests.

Today the visitor works out a parent by trimming trailing separators and cutting at the last separator. For a root path like "C:\" or "/", trimming leaves no separator at all. LastIndexOf then returns -1 and Substring throws, which is probably why constructing a visitor on the root fails. When the parent is the root, the cut also drops the root's own separator. So I return null when no separator remains. When the last separator is also the first one, I keep it in the result. Sibling matching compares listed paths to currentPath, which may now end in a separator, so that comparison trims the separator too. In the tests I create a visitor on the test root, assert that MoveUp succeeds and lands on Path.GetDirectoryName(root), and assert that constructing one on Path.GetPathRoot(root) throws nothing.

FilePagerProvider holds a BinaryReader over a FileStream and never releases it. A later AppendInt on the same file then conflicts with the open handle. I make the class IDisposable and close the reader in Dispose, rather than opening and closing the stream per page. The paging test wraps the pager in a using block, appends a sixth int afterwards, and checks the file is 24 bytes, which is six four-byte ints.